The funcionário-setor list screen still treats record identifiers as integers. Opening a selected setor for editing and removing one after confirmation both read the selected row's ide as an Int32, but records are now keyed by Guid. These two actions need to work again with Guid identifiers, matching the other configuration screens.

In this screen, the edit handler and the delete handler both take the selected row's identifier from gridControl.getIdeFromSelectedItemAndValidateRow() and store it in an Int32 local. The edit handler passes it to FuncionarioSetorBLL.get, and the delete handler passes it to FuncionarioSetorBLL.del. The project is moving its identifiers to Guid, and the jornada de trabalho screen is getting the same change: its ide becomes a Guid before it goes to TipoJornadaTrabalhoBLL.delWithTransaction. So the grid helper and the setor BLL methods probably take Guid now, and an Int32 local no longer fits. The smallest fix is to type both locals as Guid. I would not parse or cast at the call site.

The flow stays as it is. Removal still validates the row only after the user clicks OK. When nothing is selected, the box still appears and the error shows afterwards. I still need to check that FuncionarioSetorBLL.get and del have Guid overloads. A test should open and delete a setor by its Guid and confirm that the deleted row drops out of the grid.